The contract selection screen throws when it builds its page-indicator dots, either because the generated contract list is empty or because the remembered selection index points past the end of the list. The screen should open without error. A stale selection should show the first page. An empty list should highlight no dot.

After building the dot list and counting entries into listCount, the screen indexes indexPointList[currentSelectionIndex] directly to enlarge that dot and color it yellow. The existing comment already admits the problem. When the list is empty, or when currentSelectionIndex is left over from an earlier, longer list (or is negative), the indexer throws. I want to clamp rather than try to restore the old position. An out-of-range index becomes 0, which is the first page. Separately, I skip the highlight entirely when listCount is 0, so nothing gets indexed.

The reset to 0 also fires when the list is empty. That leaves a harmless index of 0 with nothing highlighted. Whether any later code reads currentSelectionIndex on an empty list still needs a check. The centering step below keeps its current behaviour. Tests should cover three cases: an empty list opens without throwing, an index equal to listCount falls back to the first dot, and a valid index keeps its own dot highlighted.